When a scene unloads and takes a UI panel with it, such as the garage's car data panel or the store menu, the garage and store logic may still try to update that panel. Buying and car switching should keep working quietly instead of touching destroyed UI.

The garage and store managers probably keep references to their panels and call them whenever the selection or the player's balance changes. Once Unity destroys those objects, those calls could fail, and that could break a purchase partway through. The related singleton managers have a similar problem. Destroy is deferred to the end of the frame, so a duplicate manager still runs its setup unless it returns early. The fixes themselves are in the managers, so this test file only needs the UnityEngine import for Object.Destroy.

The tests should pin down the visible behaviour and not the mechanism. In the car test, I destroy the "CarData" object and wait so the destroy actually takes effect. Then I click btnNextCar and assert that the selected car stays CAR_001. For the store test, I destroy the STORE menu's gameObject and give the player 250 money. After a wait, I call startBuySequence on the first classic item and expect the crash allowance to reach 6.